The user settings view model for snapshots refers to the snapshot numbering options by their old all-caps names and imports a UI managers namespace it no longer uses. This breaks against the tidied-up settings model and enum naming. The screen should build cleanly and still offer "Date and Time" and the sequence option for snapshot numbering.

The constructor fills SnapshotNumberingFormatList with SnapshotNumbering.DATETIME, labelled "Date and Time", and with SnapshotNumbering.SEQUENCE, labelled by its ToString(). The enum members are being renamed to DateTime and Sequence, so those references have to follow. The user settings fields, including SnapshotNumbering, now live directly on the app settings model in Dravavik.Common.Models.App. That means the Dravavik.Common.UI.Models.Managers import is probably dead here, as it is in the sibling user settings view models. I'll drop the import instead of keeping it around, and check that nothing else in the file still resolves through it.

One visible effect is that the sequence entry's label comes from ToString(). It will read "Sequence" where it used to read "SEQUENCE", while the date/time label stays the literal text. I'm fine with that, but a test should pin both dictionary entries and their labels. Settings that were saved earlier still need a look. If SnapshotNumbering is serialized as a name rather than a number, I need to confirm that old "DATETIME" and "SEQUENCE" values still load.